The scan handler for pickup and delivery, `PickUpDeliveryScanning`, doesn't follow the naming conventions used elsewhere. Its scanner-data parameter is named `TheReaderData`, which is PascalCase with a stray "The" prefix. It also wraps the scanned text in a `Convert.ToString` call that adds nothing and makes readers wonder whether a conversion is needed. This makes a long, branch-heavy method harder to read. I want the parameter named in ordinary camelCase and the barcode taken straight from the scan text. Scanning behaviour must not change: the same timestamps, the same missing-label handling, the same early returns.

The method takes a `ReaderData` parameter called `TheReaderData`. It uses the parameter in three ways. It builds `strBarCode` by passing `TheReaderData.Text` through `Convert.ToString`. It stamps `package.PACKAGE_SCANNED_DATETIME` from `TheReaderData.TimeStamp` on each path that marks a package as scanned, including the master-scan and unloaded-tab paths. It also forwards the whole object to `AddMissingDeliveryLabel` in both places where the user agrees to add an unknown label. The name breaks the usual camelCase convention for parameters, and the "The" prefix is noise.

The result of the conversion goes straight into a `string`, so `Text` is probably already a string. If it is, the call resolves to the string overload of `Convert.ToString`, which hands back the same value, null included. Dropping the call therefore shouldn't change what `strBarCode` holds. I'll confirm the declared type of `ReaderData.Text` before relying on that. If it were some other type, the plain assignment would not compile, so the build would catch that case.

I'll rename the parameter to `readerData` and update every use inside the method. I'll leave the local names like `strBarCode` and `strBarCodeFirstChar` alone for now. Renaming those would spread through the whole method and blur what is meant to be a small, reviewable cleanup. The `AddMissingDeliveryLabel` calls only pass the object along positionally, so that method's signature stays as it is. Callers of `PickUpDeliveryScanning` should be unaffected too, unless one uses a named argument. I still need to search for `TheReaderData:` to be sure.

On edge cases, the existing comment notes that `Substring(0, 1)` throws on an empty string. That holds before and after this rename. A null `Text` would also throw there in both versions, since the string overload of `Convert.ToString` does not turn null into an empty string. I'm not changing that guard. This cleanup is only about naming and a redundant call.

A test should pin down that behaviour is the same. Feeding a scan with a known barcode that matches an existing package should set `PACKAGE_SCANNED_DATETIME` to the scan's `TimeStamp`. Where the relevant path bumps a scan counter such as `PckScanCount` or `DelvUnlddScanCnt`, that counter should rise by one. An unknown barcode that the user confirms should reach `AddMissingDeliveryLabel` with the exact barcode text and the same reader data object. Those checks cover every place the renamed parameter is touched.